The form's tests check the log loading and the hover labels, but several behaviours users rely on have no tests. Nothing checks that the window opens with its File and Settings menus and a visible graph that resizes with the window. Nothing checks that a log missing some readings leaves those labels at their last values. Nothing checks the zoom box: the Y scale should stay at 0 to 260 while the "lock Y scale" setting is on, and follow the dragged box once it is switched off. These need pinning down so that later changes to the form cannot quietly break them.

The tests today drive the chart through one helper, MoveMouse. It turns a time in seconds into a screen point at a fixed Y of 100 and invokes Control.OnMouseMove on zedGraphControl1 by reflection. That covers the hover-label test, including the rule that a move with the left button held does not update the labels. But it can only send moves, always at Y 100. A zoom box needs a press, a drag and a release at chosen Y values, so the helper cannot drive one. I want to generalise it to take the name of the protected handler (OnMouseMove, OnMouseDown, OnMouseUp) and a Y value, and then build a drag helper on top of it: a move with no button, a left press, a move with the left button held, and a release. That is close to how the window system delivers a real drag, and it seems to be the sequence ZedGraph needs before it treats the gesture as a zoom.

The five-ID, two-timestamp log in the hover test is also what the zoom test needs, so I will lift it into a shared constant rather than paste it twice. The using EvoScanlogReader directive adds nothing, because the tests already sit in EvoScanlogReader.Tests, so I will drop it.

For startup, I will show the form and check that MainMenuStrip holds exactly "&File" and "&Settings" and that the graph is visible. The graph should follow the window size, probably through anchoring or a resize handler in Form1; I still need to confirm which. Setting the form to 1000 by 700 should give a graph width of 1000 − 32 and a height of 700 − 62 − 44. I will write those margins out as a sum so the test shows where the numbers come from. They are exact, so any layout change will fail here, which is the intent.

The hover test gets one more case. Loading a log that contains only ID 21 (RPM A0) and hovering at second 0 should update Engine Speed to 5000. Timing should stay at the "Timing: 20" it showed before. This is the edge case where the label code might otherwise clear or throw on a missing series, and it depends on the second LoadLog reusing the same form.

For the zoom test, after loading the log I take the first pane and drag from (2 s, 150) to (8 s, 50). The X maximum must land near 8 s, which is 8e7 ticks, so I will allow 7.5e7 to 8.5e7 because the pixel rounding in the helper's int casts makes an exact check brittle. The Y scale must stay exactly 0 to 260. I read this as the lock being on by default, though that still needs a check in Form1. I then click lockYScaleToolStripMenuItem through PerformClick, which probably toggles the lock off, and drag from (3 s, 200) to (6 s, 100). The Y scale should then follow the box, with a minimum within 95 to 105 and a maximum within 195 to 205, again allowing for rounding.

I am asserting the Y axis before and after the toggle on purpose. Checking only the locked state would pass even if the lock were simply hard-coded, so the second drag is what shows it is a setting and not fixed behaviour. All of these tests need a shown, laid-out control, so that GeneralTransform maps to real pixels, and that is probably handled inside LoadLog already.